In the timesheet reports tree, grouping by week merges entries from different years that share a week number. For example, week 12 of one year and week 12 of the next appear as a single "Week 12" node, with their hours added together. Reports that span a year boundary or cover several years therefore show wrong totals and mixed-up entries. Each week should be a separate node per year, and the node label should show the year so the user can tell the weeks apart.

The week grouping sorts summaryItems by Entry.TimeSheetDate and then groups on an anonymous key that holds only Entry.WeekOfYear. GroupBy emits groups in the order their keys first appear, so the date sort keeps the weeks in order. The flaw is the key itself. The same week number from two years compares equal, so the items land in one group. Its Hours sum covers both years, and its TimeSheetSummaryItems list mixes entries from both. The comment above the query even states this merging outright.

The fix I want is to widen the key with the year. Adding Entry.TimeSheetDate.Year to the anonymous type separates the groups. I also carry Year through the Select so the header can show it, for example "Week 12 of 2026 (…hours)". I keep the existing placeholder order in string.Format and add the year as index 2. Because the ordering still comes from the date sort, groups stay in chronological order across years.

One edge case is a week that straddles New Year. A week-of-year that counts the days of early January as week 52/53 of the previous year, or late December as week 1 of the next, would be split into two nodes under a calendar-year key. Whether that can happen depends on how WeekOfYear is computed, and I still need to check that. If it is ISO-style, the correct key would be the ISO week-year, not the calendar year.

I also update the explanatory comment further down about Day being offered under a Week grouping, so its example uses the new label. A test should feed entries with the same WeekOfYear in two different years and assert two nodes with separate hour totals, the year in each header, and chronological order.